Nothing checks that the update program works on a freshly installed system where no XML data file is configured. Right after installing the data, starting it should open the bundled file database without showing any dialog. A fresh install must be updatable without manual fixes.

The existing update tests build their environment with NeueWurzel and mostly a MySQL database. That is a prepared fixture, and it is probably not the same state the real install script leaves behind. To cover a fresh install I wipe Wurzel entirely and run install-data.sh from the scripts folder next to Ausgabe through bash, waiting for it to exit. I then select XMLDatei with an empty connection and start the update. The test pins down two things: no dialog texts appear, and DBXML/obsanor.db exists under Wurzel afterwards.

Form1 now starts the update executable with an empty argument instead of the user's login, so the update has to cope without that argument. A separate start test covers the hand-off on an old database version. Because tests/run.sh runs the suite in de-DE, the per-test culture switches can go.